A schedule set to run every N minutes or every N hours currently fires every second inside each matching minute or hour, because the generated Quartz cron expression leaves the lower fields as wildcards. Such a schedule should fire once, at the start of each interval.

GetCronExpression builds a Quartz expression from Seconds, Minute and Hour. Each field that is greater than zero becomes "*/N", and every other field becomes "*". Take Minute = 5 with Seconds = 0: the result is "* */5 * ? * *". Quartz reads that as every second during every fifth minute, so the job runs 60 times per interval. Hour-only schedules do the same thing at both the minute and second level. The cause is that an unset lower field becomes a wildcard when it should be pinned to zero.

I will keep the per-field structure and change only the fallback values. An unset seconds field becomes "0" when Minute or Hour is set. An unset minute field becomes "0" when Hour is set. When nothing is set, every field stays "*". The hour field itself is unchanged.

One case needs care: Seconds set together with Minute or Hour still gives "*/N" in the seconds field, so it repeats inside the matching minute. I am leaving that alone.

Tests should pin down these outputs:
- Minute 5 alone gives "0 */5 * ? * *".
- Hour 2 alone gives "0 0 */2 ? * *".
- Seconds alone is unchanged.
- All zero is still "* * * ? * *".